When the collector resumes after a logging reboot, the pre-check selection page does not advance by itself. It only advances when a skip option is given. After the reboot it should move straight to the next page, the way the other wizard steps do.

Today the select-scan page auto-presses Next when `_userData.RebootState` equals `CmdLineSdReboot.StateType.RequireContinue`, or when the sd-skip pre-check option is present. The reproduce step now schedules its reboot with `StateType.ProdLogging`. Scan options, product selection and logging-product selection all key their auto-advance on that same value. A session resumed from that reboot therefore probably never matches `RequireContinue` here. The wizard stalls on this page while every other step skips ahead.

The smallest fix is to compare against `ProdLogging` and keep the `sdPreCheckSkip` branch as it is. I'd rather not accept both states. That would keep a value the rest of the wizard has moved off, and `RequireContinue` may no longer be set anywhere, which still needs a search. The auto-advance comment says it runs after the task list and buttons exist, so the order stays put.

A test should resume with `RebootState` set to `ProdLogging` and no skip option, and check that the next page is reached. It should also check that a normal start with no reboot state and no skip option stays on this page.